Opening a project file that was saved with no spectra crashes or fails instead of loading. This happens from the Open dialog and from the recent-projects menu. An empty project is a legitimate saved state, so it should reopen cleanly as an empty project with no error dialog.

Every open path ends by marking the last spectrum as selected. Each one indexes Spectrums[Spectrums.Count - 1] unconditionally, in both the dialog-based open and the recent-projects handler, against either ASpectProjectInstance or ASpectAppSettingsInstance.AP. With an empty list that index is -1 and throws, so the open aborts partway. The new instance may already be assigned while the GUI is never refreshed. I'll guard each of these sites with a Count > 0 check. The deselect loop before one of them is already harmless on an empty list. The viewer event and the GUI update should still run, so the empty project actually appears. I'm not changing how projects are saved.

One path still sets ASpectAppStateInstance to ProjectContainsAtLeastOneSpectrum even when the list is empty. That probably needs a look, but it is separate from this crash. The test should save an ASpectProject with no spectra through Parser.SaveProjectAs. It should then open it via tsmiRecentProjectsClick and assert two things: no dialog is dismissed, and the loaded instance has an empty Spectrums list.